Several model classes, Plate among them, still implement the ICesModel contract with hand-written DeepClone and AreEqual members. They duplicate state the classes already serialize and drift out of sync as fields change. The models should be plain serializable types without this per-class cloning and equality contract.

Plate declares ICesModel<Plate> and ISerializable. Its DeepClone makes a MemberwiseClone, gives the clone a new WellCollection filled with each well's DeepClone, and then freezes it. Per its own comment, the wells' tasks keep the same detector and assay objects. That shared-reference subtlety is easy to get wrong. The setting classes (Ct, Melt, NegativeJudgement, ColumnDef and their collections) carry the same kind of per-field AreEqual, which has to be kept in step with every new property by hand. I'm dropping the interface from Plate and the rest together rather than patching each copy routine, so that serialization stays the single description of each model's state.

Callers of Plate.DeepClone or of any AreEqual still need a look. They probably need another way to snapshot or compare, and the interface itself may go away if nothing else uses it. Well.DeepClone may become dead too. Tests should pin down that a serialize/deserialize round trip of Plate keeps its wells, that the deserialized well list is still frozen, and that GetUsedDetectors returns the same detectors as before.